The search-type user datasource on the search form and on the small cockpit search host is declared as a number (short number in one place, long number in the other). It should hold text instead, so that a search type can be stored as a string value. Callers also want to reattach the already-open toolbar search form without passing it explicitly.

Today the main search form declares Userdatasource.SearchType as dt_SHORT_NUMBER. The cockpit small form host declares the same datasource as dt_LONG_NUMBER. So the two forms disagree, and neither can hold a textual search-type value. The datasource probably backs a combo or option control whose values other code now reads or writes as strings. I am changing both declarations to dt_LONG_TEXT so the two forms match and no numeric conversion is needed. The HasCustomSearchForCockpitAlreadyBeenCreated guard still ensures the cockpit datasource is added only once. Any code that reads SearchType's ValueEx and parses it as an integer needs a look, as do tests that compare it to numbers.

ResizeAndAttachSmallSearchFormToMainMenu already handles null by using the open toolbar form and doing nothing if none is open. Giving smallSearchForm a default of null lets callers drop the argument rather than passing null. A test should check that SearchType round-trips a string value on both forms. It should also check that calling the method with no argument and no open form is a no-op.